Blowing up an explosive barrel in the oven does nothing for the "Fire in the hole" achievement. Players who set off barrels get no stat progress on Steam. The blow-up should report progress on the barrel's stat, and a test should confirm the stored stat goes up.

Right now ItemExplosiveBarrel sets blownUp and fires onBlowUp, and that's the end of it. Nothing reaches the platform layer. I plan to give the barrel a serialized FireInTheHoleProgress field that holds the stat identifier. On blow-up, the barrel asks API.Logic.GetPlatformHandler() for an IAchievementHandler and calls BlowUpBarrel with that progress. The null check matters because some platform handlers probably don't do achievements. It's also why I cast with "as" and don't assume the type. I report before onBlowUp.Invoke, so listeners see the stat already updated. The existing blownUp guard probably stops a barrel from counting twice.

In the oven explosion test, I add the component to a runtime-created item, so the serialized field only gets its default. The test therefore sets achievementProgress.attributeIdentifier to "BARREL_1" itself. After the barrel blows, it should check that Steamworks.SteamUserStats.StoredStats["BARREL_1"] equals 1. That pins down one increment per explosion, on the stat the barrel names.